Several bugs show up when handling EtherCAT-style XML device descriptions. Unsigned 16- and 32-bit values above the signed range fail to convert to raw bytes. Looking up a subentry's value returns a formatted string instead of its stored default. Padding entries get the wrong bit length. The XML stream may stay open after parsing. Each of these should behave correctly.

In the raw-encoding branch, values typed ECDatatypeTypeUint16 and ECDatatypeTypeUint32 go through Convert.ToInt16 and Convert.ToInt32. A legitimate unsigned value like 0xFFFF or 0x80000000 then overflows and throws. Converting with the unsigned counterparts keeps the same byte width and accepts the full range. The subentry lookup that walks XmlDataItem.Entries returns GetValueAsString(subEntryOrg) cast to string. The caller probably wants the subentry's stored DefaultValue as it is, not a re-rendered form, so I return that field directly. The null return when nothing matches stays as it is.

The padding entry is built with BitLen = padding. Judging by the 16-bit boundary, padding here seems to be the bits already used, not the bits to fill, so the filler length should be 16 - padding. I'll still check how padding is computed upstream. If it can be 0, this would produce a 16-bit filler, which needs a look. Finally, XmlReader.Create(stream) leaves the stream open when the reader is disposed. Setting CloseInput in XmlReaderSettings ties the stream's lifetime to the using block. Tests should cover a Uint16 of 65535, a Uint32 above int.MaxValue, the default-value lookup, the filler length for a few padding values, and that the stream is closed after parsing.